The method in the tags view model that finds or creates a tag by its content keeps the result in a one-letter variable, `s`. The name says nothing about what it holds. The same kind of unclear names appear in the contact and contact-list view models. The method should read plainly, with its behaviour left exactly as it is.

The method looks in Tags for a SingleTag whose Tag.Content equals the given content. The match is exact and case-sensitive. If none is found, it builds a new SingleTag. It sets a new Guid id, the content, a lowered IndexedText and Usage of 1. It then inserts the tag through a Database context and calls SubmitChanges. Only after that does it add the tag to Tags and return it. All of this runs through a variable called `s`, which is hard to follow in a method this short and dense. I am renaming it to `tag` throughout. The name fits, since the method returns a tag wrapper. The comments read more naturally next to it. I am not changing the logic, the order of saving before adding, or the case-sensitive matching.

The same cleanup goes into the related view models. `uri11` becomes `uri` where the tile is created. In the grouping code, `k` becomes `newGroups` and `lk` becomes `key`. No behaviour changes, so existing tests should pass unchanged. A quick check could confirm that asking for an existing content returns the same instance and that a new content is added once.